Two things go wrong in online matches. First, the player's chosen ball skin never reaches the opponent when a match starts. The opponent's side can apply a skin once it receives one, but nothing in the normal match start sends it, so each player sees the other with the wrong ball. Bot matches have no one to send it to. Second, when the connection drops and the quit timer runs out without a reconnect, the quit button never appears, so the player is stuck. The button should show once the timer expires and be hidden again after a successful reconnect.

In `PhotonMultiplayerManager`, `T_QUit` counts down by `Time.deltaTime` while it is above zero, but nothing happens when it reaches zero. `ButtonQuit` stays hidden however long the player is offline. The fix is an else branch that activates `ButtonQuit` once the timer has run out. That branch runs every frame after expiry, but repeated `SetActive(true)` calls do no harm. Coming back online has to hide the button again. The reconnect or room-rejoin path probably already deactivates it, but I need to confirm that rather than assume it.

For skins, `Start_Game.SyncSkinsAmongPlayers` sends `ApplySkinToOpponentBall` to `PhotonTargets.Others` through the level's `PhotonView`. The existing round-trip test is its only visible caller, so in a real match the skin is never sent. The right moment is where `Start_Game` stores the ball's first sync position and schedules `EnableBallSyncing`. At that point the ball is set up and we know whether it is a bot ball. I'll call it there, guarded by `!isBotBall`, because a bot ball has no remote opponent to receive it. Triggering it from the multiplayer manager would be possible, but the manager would have to know about the bot case and the level's view, which `Start_Game` already owns.

For tests, the Photon round-trip test no longer calls `SyncSkinsAmongPlayers` directly. It keeps only the receiving half, checking that the opponent's RPC sets `OpponentSkin`. The sending half moves to the match-start test, which checks that the RPC goes through `Start_Game`'s `PhotonView` with the selected skin and that the ball's pose streams. The disconnect test also cuts the internet so no reconnect restarts the timer, runs past the 10 seconds, and expects the quit button to show. It then restores the network, gives the reconnect a little longer, and expects the button hidden again in the same room.